On the PLU form, picking a product whose barcode starts with the scale flag but is shorter than 7 characters is accepted into a slot. The scale files and the printout then lack the five characters they expect after the flag. Clicking the product-name column header also behaves as if a row were chosen. Only full 7-character scale barcodes should fill a slot, and a header click should fill nothing.

Right now stokAktardanGelen accepts a barcode when its first two characters equal ayr.teraziBayrakKodu and its length is under 8. A 5-character code like the flag plus three digits passes that check. The scale files and the printout take the five characters after the flag, so they would get a short or broken value. The check order is also fragile, because Substring(0, 2) runs before any length test and will probably throw on a barcode shorter than two characters. I will require a length of exactly 7 and test the length first, so the substring never runs on a code that is too short. Rejected codes take the existing else branch, which should show the "not suitable for the scale" message and leave the row unchanged.

In the cell-click handler, a click on the column header arrives with RowIndex -1 and ColumnIndex 2. That opens the picker and stores -1 as seciliSatirIndex. Adding RowIndex >= 0 stops this, and the header keeps its sorting behaviour. A test should cover three things. A short flagged barcode should produce exactly that message and leave the row as it was. A header click should open no picker and show no message. The plu table should still hold exactly one row for the product.